The geisha boss's attack and decoy identifiers in GameConfig cannot be used as case labels in a switch statement because the compiler rejects them as non-constant. Other code needs to branch on these two attack ids with a switch, and their string values must stay exactly the same.

At present every attack id in GameConfig is a `public static readonly string`. That is fine for comparisons and lookups. C#, however, only accepts compile-time constants as switch case labels and attribute arguments. So code that dispatches on ATTACK_GEISHA_ATTACK or ATTACK_GEISHA_DECOY cannot be a switch. It would have to be an if/else chain of string comparisons, which is clumsier and harder to extend. Making just these two fields `const` lets the dispatch code switch on them directly.

I am leaving ATTACK_GEISHA_SHADOW, the tag prefixes and the reward ids as they are. As far as I can tell, only attack and decoy need to be case labels. A const is baked into whatever compiles against it, which is probably harmless inside a single game project. The string literals stay identical, so any existing equality checks or saved data still match. The calling code still needs a look to make sure it switches on these fields rather than on literal strings. A test should pin down that the attack and decoy ids each route to their own behaviour, and that an unknown id falls through to the default branch.